Several interactive-object scripts reuse the name `rand2` (and similar placeholders like `nextInt`) for random values that mean different things: an index into a character list, skill list, room list, or a roll against a success chance. Rename them so each one says what it holds, with no behaviour change.

In the cult totem coroutine, `rand2` is a float drawn from 0 to 1. If a hero is present, it is redrawn from 0 to `successChance`. It is then compared against 0.25 for the destroyed outcome and against `successChance` for the item outcome. It is a roll, not an index, so I'll call it `roll`. The other scripts use `rand2` or `nextInt` for list indices. Those become `charaIndex`, `skillIndex`, `roomIndex` or `heroIndex`, depending on what they index. The dragon statue declares `rand2` in three sibling branches, and each now gets its own descriptive name.

This is a pure rename. The ranges, comparisons and branch order must stay identical. The things to check are that every use inside each scope is renamed, including the `skillIndex == 0` check that records "Blessed", and that no new name clashes with an existing local or field. There is no new logic to test. Compiling and confirming the same outcomes for the same random values is enough. Other interactive scripts probably carry the same pattern and still need a look.